In the user access report, when one of the shared persons has been deleted from the congregation's person list, the names in the header row shift left. Every name after the missing person ends up over the wrong column, so the report shows one person's name above another person's access rights. The header should stay aligned with the access columns: a column for a person who is no longer listed may stay without a name, and everyone else's name should sit above their own access values.

In the printer's header loop, each shared person's name goes into row 0 of the table at column index c, but only inside the branch that runs when the person is found. This is probably a check that the person still exists and is not deleted. The c++ also sits inside that branch. The access rows below, filled by the loop over x from 1 to 7, probably advance their columns for every shared person whether or not a name was written. So once a deleted person is skipped, the header index falls one behind. Every later name lands one column to the left, over someone else's access values.

The fix is to move the increment out of the if, so that c advances once per shared person in every case. The skipped person's header cell then stays empty rather than being filled by the next name. I could instead filter deleted persons out of the shared list before building the table. That would change the column count and would have to agree with how the access rows and the table width are built, which I would need to check. Keeping one column per shared person and only fixing the index is the smaller and more consistent change. A deleted person in the last position, or several in a row, also work out, because each one just leaves its own cell blank.

The test should use three shared persons with the middle one marked Deleted and the last one given Edit for congregation sharing. It should print with the shipped UserAccess template and read the second table in the output. It should assert that Anna's name sits over "None" in column 1 and that Lena's name sits over "Edit" in column 3, not in column 2.